The match report component tracks the elapsed match clock in a field with the opaque name `ig`. Anyone reading the clock logic has to work out that it counts game seconds. Give this counter a name that says what it holds, so the timing code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `ig` is reset to 0 in OnEnable and jumped to 2700 when an event's EvNume value is 3, alongside the start whistle. In the Starte coroutine it is incremented every 0.08 seconds while it stays below 6000. Seconds come from `ig % 60` and minutes from `ig / 60`, and these are formatted into the gametime TextMesh. So the field is the running match time in seconds, and 2700 is probably the 45‑minute mark for a second‑half restart. The name hides all of that, which makes the 2700 and 6000 limits harder to interpret.

I'm renaming it to gameSeconds at every use in this class: the declaration, the OnEnable reset, the jump on event 3, and the loop condition, increment and minute/second math in Starte. The field is private by default, so no other class should reference it, though a quick search is worth it. I'm leaving the magic numbers and logic untouched to keep this a pure rename. A check only needs to confirm that the displayed clock still starts at 00:00 and jumps to 45:00 on event 3.